The TCP client corrupts or drops frames when TCP delivers a frame in several segments. If only part of the five-byte header has arrived, or the body comes in pieces, the packet is parsed from a partly filled buffer. Separately, calling Close on a client that never connected throws, and the timeout timer keeps running, so timeout events still arrive after Close. Frames should always come back whole however they are split on the wire, and Close should be safe to call before a connection exists and should stop timeout events.

Today, once the receive loop has something, ReadPacket checks for the 170, 85 start bytes and the little-endian length, then makes one clientSocket.Receive call for the rest of the frame, length + 2 + 2 - 5 bytes from offset 5. It ignores both the returned count and the out SocketError, so a short read or a failed read is parsed as if the buffer were full. The header is not completed either: when bufferSize is below 5, ReadPacket probably reads bytes that have not arrived yet. Close calls Shutdown and Disconnect(true) unconditionally. Both throw on an unconnected socket, so StopTimer is never reached and the timeout keeps firing.

I'll add a private Receive(offset, count) that loops until count bytes are in the buffer. I'll use the Receive overload that throws SocketException instead of the out-error one, so errors are no longer lost. A return of 0 means the peer closed mid-frame, so that throws InvalidOperationException as a bad frame. The loop calls it with Receive(bufferSize, 5 - bufferSize) before ReadPacket, and it replaces the single body read. When the header is already complete the count is 0 and the loop does nothing. How the existing catch around ReadPacket handles these exceptions still needs a look. In Close I'll guard Shutdown and Disconnect with clientSocket.Connected and keep StopTimer outside the guard, so it always runs.

Tests should pin both behaviours. One server sends a frame in three pieces with pauses between them: two bytes, then the next five, then the rest of the frame. The client must deliver one packet with the original data. Another test creates a client pointed at a port nothing listens on, sets a short timeout interval, calls Close, and asserts that no event arrives within a few intervals.